Deleting a stock record through Eliminar calls the sp_AfiBienes_Del procedure, which belongs to the asset (bienes) data rather than stock. The delete should remove the matching row from the stock table by its Id, so stock deletions hit the right data.

Today Eliminar opens a connection with MdlVariables.StrCon and runs sp_AfiBienes_Del as a stored procedure, passing only @id. Any exception is turned into a false return. Judging by the name, that procedure targets the assets table, so calling Eliminar on a stock object probably deletes the wrong record or nothing at all. I could write a dedicated stock delete procedure, but nothing requires one. Since the parameter is only the Id, a plain parameterized statement, DELETE FROM afiStock WHERE id = @id, run with CommandType.Text, is enough and keeps the @id parameter binding unchanged. The summary comment should say it deletes the stock row by Id.

The exception-to-false handling stays as it is. Whether Eliminar reports success when no row matches still needs a look at the rest of the method. A test should insert an afiStock row, call Eliminar with its Id, and confirm that only that row is gone and no asset rows are touched.